When a drawing is split into output files, its xrefs are copied next to the outputs. If two xrefs share a file name but come from different folders, for example two "base.dwg" files in sibling folders, both copies end up at the same destination. One overwrites the other, and an output drawing can silently show the wrong reference geometry. Each distinct source xref should get its own copy, and every output's xref path should resolve to the copy made from its own source. Re-referencing the same source must still reuse one copy.

Right now CopySingleXrefFile builds the destination by combining the xref folder with GetXrefRelativeCopyPath(sourcePath, xrefPath). It records the full source path in the `copied` set so the same source is not copied twice. Nothing tracks which source already owns a given destination. When two different sources map to the same relative copy path, the second File.Copy overwrites the first, because it passes overwrite true. Both xref records are then repointed at the one surviving file. I can't tell from this method alone why two base.dwg files in different folders land on the same relative path. GetXrefRelativeCopyPath probably flattens or shortens the path in that case, and I should look at it.

I'd rather not change GetXrefRelativeCopyPath itself, since other callers may depend on its layout. Instead I'll resolve collisions after the path is computed. The `copied` set is already the per-operation scope that every call shares. I'll attach a destination-to-owner map to that set using a ConditionalWeakTable, which saves threading a new parameter through every caller. The map dies with the set. A new helper, GetUniqueXrefDestPath, looks up the candidate's full path. If another source owns it, the helper tries name_2, name_3 and so on until it finds a free slot or one owned by the same source, then records the owner.

The edge cases are these. The same source seen again must get the same destination back. The existing early return on `copied.Add` failing already returns destPath, so the uniqueness lookup has to run before that check, which it does. Comparisons should be case-insensitive, because Windows paths are. Full paths are used as keys so different spellings of one location match. A plain file that already sits on disk from an earlier run is not checked. Only collisions within this operation are tracked.

The test builds a source drawing with two xrefs named "a" and "b". They point at src/a/base.dwg and src/b/base.dwg, containing circles of radius 1 and 2. It runs ProcessOutputXrefsAndRestoreLayers against a copied output. Then it reads the output and, for each xref name, resolves its PathName against the output folder and asserts that the model space there holds a single circle with the expected radius.